The UI test suite reaches into forms' non-public controls and event handlers through reflection, and every test file does this its own way. One file has a private helper that invokes a handler by name, another has its own generic control getter, and elsewhere the same GetField/GetMethod incantation with NonPublic | Instance flags is written inline. The result is noisy tests and duplicated logic that can drift apart. One shared way to read a form's private field and to fire a private click handler, used by all the tests, would keep them short and consistent.

Right now the test class that drives the main app defines a private static invoke that looks up a non-public instance method by name and calls it with a null sender and EventArgs.Empty. It reads controls like comboBoxInDevice, listBoxPluginDir and the DFMagentaForm fields through inline typeof(...).GetField(...).GetValue calls, and in the Magenta test through a local Func closure named control. The dialog-form tests have a private getControl<T> and their own copy of the handler-invoking reflection inside click. The fixture's item method and its message-box and file-dialog helpers also inline the same GetField call. The duplication itself is the problem. The behaviour is the same everywhere.

I'm putting two public static helpers on AppFixture: field<T>(object, string) and invoke(object, string). Both use NonPublic | Instance, so they match what every copy does today. AppFixture is the natural home because every test class already holds or references it, and it already has static helpers like answerMessageBox. Making them static means callers don't need the instance, which matters inside lambdas run on the UI thread. I could keep the per-file helpers and just make one of them shared, but the fixture is the one place both test classes already depend on.

One subtle point: the old inline calls used typeof(DFConfOptionForm), typeof(MuLogical) and so on, while field<T> uses oForm.GetType(). For these concrete form instances the runtime type is the declared type, so the lookup resolves the same way. If a subclass were ever passed in, private fields declared on the base would not be found. That is worth keeping in mind, but it doesn't arise here. The FileDialog field reads stay inline on purpose. They deliberately look up fields declared on the FileDialog base type, and the generic helper's GetType() lookup would miss those.

After the change, the private invoke in this file goes away, and so do getControl and the inline reflection in the dialog tests. Any using of System.Reflection that becomes unused probably needs a look. There is no new behaviour to pin down. The existing tests are the check: the MIDI device option test, VST plugin loading, Magenta exec, and the note/rhythm/channel dialog tests should pass unchanged. A wrong field or handler name should still fail loudly, as a null dereference, just as it did before.